Several buttons currently have no press feedback: the lucky card's keep button, the shop's tabs, and the Play buttons on the pre-level popup and the powerups screen. They feel dead next to buttons that animate. They should react to presses the way the rest of the UI does. The keep button grows under a press, the shop tabs grow too, and the Play buttons dip.

This setup method already attaches behaviour to objects as they are created through Engine.OnCreated. Level-select items get placed along the map, and the rainbow sparkle speeds are set through SetField. The buttons in question have no animator component, so nothing responds when they are pressed. The simplest fix that fits this pattern is to add the right animator when the owning object appears: ButtonAnimator on ButtonKeepMyLuckyCard's own gameObject, ButtonAnimatorTab on each of UI_Shop's tabButtons, and ButtonAnimatorGame on the Play button of Pop_PreLevel and of UI_Powerups. Those buttons sit in private fields, so I need a GetField helper alongside SetField. I still need to confirm it exists and reads non-public instance fields. I also need to check the field names tabButtons, button_play and buttonPlay against those classes.

A test should confirm that keepMyLuckyCard carries a ButtonAnimator once the round-end screen shows. It should also check that after clicking buttonKeepMyCard the component is gone, which probably means the object is destroyed. The test should assert this with an explicit == null comparison so Unity's destroyed-object check applies.